The generated data has no guild pub task, so the guild pub is empty. Its task flow cannot be exercised: pick a hero for the task, run it, and have the pub refuse a refresh. Add one minimal pub task so the pub can be tested end to end.

This maker writes the heroes, equipment, teams and campaign data: hero levels and stars, the first hero's card, rune stages and runes, plus a PvE BGM general entry. Nothing produces a PubTaskDoc row, so the pub's task list is probably empty. A test that opens the guild window, expects one task (pubTaskDic.Count == 1), sends a hero on it and watches it finish would then have nothing to act on. I am adding a single PubTaskDoc row through _addRows next to the rune tables. It needs an id, a name string, a short pubTaskTime and pubTaskNeedPowers of 0, so that any hero of any power qualifies. It has no requirement and no reward.

The id and duration come from the StandInHeroes constants PUB_TASK_ID and PUB_TASK_SEC, probably defined alongside. That way the server side and the test agree on the same values instead of repeating literals. The duration must stay short, because the test waits for the timer to end and for the hero to be free again. A test should pin down a few things: the task is listed, the chosen hero's id appears in the 022_002 PubTaskProcessing message, the task disappears once it is done, and a refresh afterwards shows "PubTaskNotEnough" without sending a crystal refresh. I will also extend the file's header comment to mention the pub task.